Nothing in the town hall test suite covers the events board that opens from the bottom bar's middle button on the main menu. We need an end-to-end test showing that the board opens on its notices, that the login rewards page shows the day count and its full reward list, and that the daily quests page shows progress. The test should then show that a PvP match the player surrenders at once raises the "Battle Ready" quest's progress, both on screen and in the server's stored data. Without this, a break in the board or in quest tracking after a match would go unnoticed.

The existing tests in TownHallTests drive a GameSession by sending text commands. `Run` taps buttons or calls UI methods, and `Until` waits for a screen dump that contains a given string. I can reuse that style. The board opens with `tap SysBarUI.btnMain` on the main menu. Its pages are NoticeUI, LoginRewardUI and QuestUI, and `BoardUI.OnBtnPrevious` moves between them. From the notices page it should reach the daily quests. For a new player, "Ann", I expect the notices title "Welcome", a total of "1 days", and a reward entry with "7 days". `LoginRewardUI.ShowAllReward` opens a BoardDetailUI titled "Total login days", and I check that as well.

The match part is where it can go wrong. `MainMenuUI.OnPvpClicked` is called twice, which probably means a first call selects the mode and a second one enters it, then MatchPrepareUI starts the battle. Surrendering lands on MatchResultUI, which only takes a tap once its count-up animation has finished. A single wait is therefore fragile. I loop up to 30 times, calling `wait 1` and then `MatchResultUI.OnClick`, until `show` reports MatchPrepareUI. That keeps the test from depending on exact timing. Afterwards I go back to the main menu and reopen the board.

The assertions must cover both the view and the data. On screen, "Battle Ready" should read "1/5", having read "0/5" before the match, and the other quest should stay at "0/3". That shows only the matching quest moved. On the server, I take `game.Server.SyncRoot` and check that `Stored(game).FindProgress(Stored(game).Quests, 2).Value` is 1. Id 2 is probably the id of "Battle Ready". That proves the progress is saved and not only shown. I should confirm the quest id and the item order on the board before relying on them.